The asset-tag agent code carries dead weight: locals declared and then immediately reassigned, unused variables, redundant namespace qualification and a poorly named timeout variable. The warnings and noise make the tagging logic harder to read and review. The code should be tidied with no change in behaviour.

In the remote tagging path, both the WMI and registry branches declare a result string, set it to empty, and on the next line overwrite it with the return of TagDeviceWmiRemote or TagDeviceRegistryRemote. The empty initial value is never read, so I fold each into a single initialized declaration. Everything after that stays as it is: wmiValue and regValue take the result, and an empty result is still what flags a failed write. Because the behaviour is unchanged, I keep the cleanup this small and leave the flow alone.

The same pattern shows up elsewhere. There are unused status flags in the registry helpers and isInstance locals that are computed but never read. There are pass-through copies of UUID before it is assigned, a fully qualified UUIDGen call, and a TimeSpan named age that is really a delete timeout. Tests only need to confirm that tagging still returns the written value, or empty on failure.